Cutscene concat lists and merge lists do not reliably build into their packs. When a mission is built, a concat list such as the shipped tb_full, which joins tb_intro and tb_outro, should produce a concatenated scene zip. A merge list should likewise produce a merged scene zip. Each zip must hold every part scene's animations and clips and the scene cut file. A merged pack also needs the scene and per-shot stream cut files that later steps such as sectioning read. Nothing tests this path end to end today, so these breakages go unnoticed.

Today the pipeline-engine tests cover a single two-shot scene. That test declares its compressed clip XML as a local constant and packs it for the hero and the camera. Nothing exports several scenes and builds a concat or merge list over them. The list-driven paths have gone wrong without any test failing. When I trace them, several places disagree about what a "scene folder" is.

For concatenations, the lists reduce each part's data.cutpart path to its folder. That loses the shot's cut-file name, which the concatenation reads. I plan for concat entries to keep the scene folder plus the cut file's base name, for example "x:/cuts/tb_intro/data". Concat lookups then key on the parent folder's name. Merges keep the plain folder.

The merge task builds its arguments with DirectoryArguments. It should use the same comma-joined --inputdir form as concatenation, since the merge program reads every part scene's folder that way. The merge program merges data.cutxml and each shot's files, but not the scene's data_stream.cutxml, which sectioning needs. It has to merge that file too, and its own animation test should check for it.

The clip dictionary task writes to the first output directory. A concatenation's extraction lists the scene's folder first and then the shot's folder it reads, so the task should take the last directory output. The merge extraction builds its dictionary with the Extract processor rather than the ClipDictionaryProcessor, which probably means the merged clips are never prepared.

I choose to keep two meanings of SceneFolders, selected by a flag, rather than give concatenations a new property. Callers already iterate SceneFolders for both list kinds, so a flag keeps that interface. The catch is that the concat keying must change in step. Otherwise Path.GetFileName would return "data" instead of the scene name.

In this test file, I lift the clip XML to a class-level constant so the old test and a new helper share it. The helper, ExportScene, writes a one-shot scene (shot_1) into a zip. The zip holds data.cutxml, data_stream.cutxml, shot_1.cutxml and shot_1/data_stream.cutxml, all with a cut naming each object, plus a part list for shot_1. It also holds an anim and a clip for every object. Keeping the scenes to one shot keeps the expected entries small, while still covering the per-shot stream file that a merge must carry through.

The concat test relies on the shipped tb_full list under assets/cuts/!!Cutlists, so it only exports tb_intro with hero and tb_outro with villain. It then checks that the cutscene_concat pack contains both objects' anim and clip plus data.cutxml. The merge test writes its own tb_merged.mergelist into !!Mergelists, pointing at x:/cuts/tb_body and x:/cuts/tb_face. The second scene's object is named hero_face, which checks that a name sharing a prefix with hero is not lost. The test expects the cutscene_merge pack to hold both sets of files, data.cutxml and shot_1/data_stream.cutxml.

Both tests assert that Build(mission) returns true. They use a subset check rather than equality, because the packs probably hold more than these entries and I only want to pin down what must be there.